There is currently no way to remove a site from the local data store. A user who stops following a site should be able to delete it, and doing so should also remove everything tied to it: its RSS feeds and their items, its private messages, and its forum state. This keeps orphaned records from being left behind.

The data access class already has per-site reads such as GetRssFeedsForSiteAsync, which queries RssFeed by SiteId through the Run helper. Nothing deletes a SiteEntity, though, and a site owns rows in RssFeedItem, RssFeed, PrivateMessage and ForumTopicLastComment, all keyed by SiteId. Deleting only the site row would orphan those rows. I'll add a single async method that removes all of them inside c.RunInTransaction so that a failure partway does not leave a half-deleted site. I'll use plain DELETE statements filtered by SiteId rather than loading each feed and item and deleting them one by one. I'll delete the children before the SiteEntity row.

I'm assuming RssFeedItem carries SiteId directly. That should be checked, because if it only references a feed, its rows would survive the delete. Callers such as the site list UI probably still need wiring. A test should seed two sites with feeds, items, messages and forum state, remove one, and assert that all of its rows are gone while the other site's rows stay intact.